In the carry logic, the variable that holds the source's per-step velocity is named `delta`. The name reads as a raw position difference, yet it has already been divided by `dt`. This makes the drag math confusing to follow and easy to misuse. Rename it so it reads as the velocity it is, with behaviour unchanged.

The code takes the source's displacement since the last step, divides it by `dt` with a floor of 0.0001, and zeroes the y component. It compares the squared magnitude against 1 to decide whether the source is moving. It then scales the result by `StaticValues.carryLead` to get `drift`. Everything downstream treats this as a horizontal velocity. The comment above it already says "velocity", but the name `delta` suggests a displacement. A reader could easily apply `dt` to it again or misread the `sqrMagnitude > 1f` threshold as one unit of distance instead of 1 unit/s.

I'm renaming it to `sourceVelocity` and changing nothing else. The division, the y flattening, the threshold and the carryLead multiply all stay exactly as they are. The variable is local to this method, so no other file needs to change. I only have to catch every use in this block. No behavioural test is needed beyond confirming that the code still compiles and that carry behaviour matches what it did before.